The comment on the audio-track table parsing in BinkFile contradicts the code beneath it. It puts the flags word in table one and the channels after the sample rate in table two, which is not what the code reads. Anyone checking the header layout against it gets misled. The comment should describe the layout the parser actually uses.

For each track the loop reads three values. It takes a 16-bit value from the upper half of each table-one entry at i * 4 + 2 and stores it as channels. It reads sampleRate from the start of the table-two entry at trackCount * 4 + i * 4, and flags from the upper half of that same entry. The comment above these reads says table one holds flags and table two holds rate then channels, so it and the code disagree. I am keeping the reads as they are and correcting the comment.

One could also swap the reads so channels comes from table two. But the decoder probably derives the channel count from the stereo bit in flags rather than from this field, so I still need to check that. If it does, the table-one word only needs to be kept under the name Channels, and the comment should say so explicitly.

The byte-offset example stays, since it still holds for two tracks: rate at 12, id at 20. Behaviour does not change. A test that pins sampleRate, flags and id at those offsets for a two-track header would keep the comment honest.